On Mono, the segment grid shows the wrong data. When a row is filled in, each cell assigned to a column is inserted in front of the existing cell instead of replacing it. The row's later cells shift right, so values end up under the wrong headers and the row has extra cells. The grid should show handle, site, segment count and missing-label count under their own columns, as it does on .NET.

Today each row's select checkbox and text cells are set through the grid indexer, m_dgv["m_colX", i] = cell. On .NET that replaces the cell in that column. Mono's DataGridView inserts the new cell before the one already there instead. Every assignment then pushes the row's remaining cells one place to the right and leaves the row with more cells than the grid has columns. The parcel properties form builds its rows the same way, so one shared fix should serve both forms. Hand-editing each call site would repeat the same workaround.

I will look up the column index by name and assign through the row's cell collection. If the row then has more cells than dgv.Columns.Count, I remove the cell at index + 1, which is the one that was pushed aside. On .NET the count never exceeds the column count, so nothing is removed and behaviour stays the same. Styles and values set before assignment carry over unchanged, since the cell objects are the same. A test should drive the grid by column name, edit cells, and check the printed rows and saved values. That shows each value lands in its own column.